Several data service methods assign a value to a temporary `result` variable only to return it on the next line. This adds noise and trips the code-style analyzer's "inline temporary variable" suggestion. The wanted outcome is for these methods to return their values directly, with no change in behavior.

In the layer service, `GetLayerList` builds a LINQ chain over `repository.GetAllLayers()`, filtering on `EnvironmentInfo.Id == environmentId` and projecting with `LayerDetailsDto.FromAmLayer`. It stores that chain in `result` and then returns it. The remote details method does the same thing after a successful response: it deserializes into `result` and returns it. In both places the variable is unnecessary. It has no explicit type worth documenting, no breakpoint purpose, and no second use. The collections service has the same pattern, so I'm cleaning up both files the same way.

I'm returning the expressions directly and leaving everything else as it is. `GetLayerList` stays lazily evaluated, because the query is still not materialized. The failure path still throws "Cannot retrieve remote layer details." The signatures don't change, so callers are unaffected. Existing tests of these methods should keep passing without changes. No new test is needed beyond confirming that the filtered list and the deserialized DTO come back as before.